The shop screen and the settings screen each have a private helper that fits a scroll view's cell to the height of its text, but it is spelled "clac", which reads as a typo and is awkward to search for. In the shop's purchase handling, the array of receipts returned by the validator is held in a variable named "Stub", which says nothing about what it holds. Both names should read plainly, so the code is easier to follow and maintain, with no change in behaviour.

In rootShop, the private helper clac(textbox, scrollView) adjusts the cell to the text height. It is called once after the TOKUSYO text is loaded and then again from the update loop while _chkTimer is at most 1.0f. rootSetting has its own clac with the same signature, which fixes the grid cell and resets the view to the top. Its update loop calls it for the FAQ, KIYAKU and ASOBIKATA panels under the same timer check. "clac" is clearly meant as "calc", so I am renaming it to calc in both classes and at every call site. I am keeping the behaviour and the parameters exactly as they are.

Because both helpers are private to their own MonoBehaviour, the rename does not leak into other code. One thing still needs a look: whether anything reaches these methods by string name, such as SendMessage, Invoke or an inspector-wired event. Unity would not flag a stale string, so a search for "clac" across the project and its scenes is worthwhile. I am not renaming the method to something more descriptive. A plain spelling fix keeps this small and matches how the two classes already mirror each other.

In the purchase path, the result of validator.Validate(P.receipt) goes into a local called Stub. The reason for that name is unclear. I am renaming it to receipts, because the comments around it already describe it as the list of receipts that the foreach walks. This touches only the declaration and the loop, and the loop body stays untouched. No new test is needed beyond checking that the project compiles and that the text panels still size correctly on the shop and settings screens.